When the controls run ends up loading nothing, the method reports UNDEFINED, the same status as a failed log archive. Callers cannot tell "controls could not start" apart from an archive problem. That case should report CONTROLS_FAULTED, as an exception already does.

Right now `result` starts as `StepEnum.UNDEFINED`, and the else branch, which the comment ties to controls that could not start, sets it back to UNDEFINED. So a run that loaded nothing returns the same value as a run whose log archive failed. Only an exception caught in the catch block produces `CONTROLS_FAULTED`. That looks like an oversight: a start failure is a fault, so it should be reported the same way the exception path reports one. I am changing only that else branch to assign `StepEnum.CONTROLS_FAULTED`. The initial UNDEFINED value stays, so the archive-failure path is untouched, and the cleanup that follows the branch still runs as before. I am also rewriting the header comment so it states which path gives which value.

Callers that treat UNDEFINED as "nothing loaded" probably need a look, since that case now comes back as `CONTROLS_FAULTED`. A test should pin down three things. When nothing loads, the method returns `CONTROLS_FAULTED`. A log-archive failure still yields UNDEFINED. An exception still yields `CONTROLS_FAULTED`.